The link setup for the conical flask component assigns its rotation-constraint modes as bare integers: `xRevType`, `yRevType` and `zRevType` are set to 1 on each link. That number tells a reader nothing about what the link is allowed to do, and it is easy to mistype. The same settings appear across many lab-object scripts, so they are worth cleaning up together. Each of these assignments should use the project's named rotation mode instead of a literal. The flask must keep exactly the same link behaviour it has today: the only change is readability and type safety.

The flask script builds six link-to properties: PUT-IN, CAST-ADD-WATER, HANG, CLAMP, PLUG and PLACE. Each gets a link type, the same `linkNameSW` text, a zero position, and a zero `rangeMin` on the axes it constrains. PUT-IN, CLAMP and PLUG set `xRevType`, `yRevType` and `zRevType` to 1. CAST-ADD-WATER, HANG and PLACE set only `yRevType` to 1. CAST-ADD-WATER also sets `ryRevType` to 1 and has size-dependent handling for the 250 mL flask. Every axis mode in this file is the literal 1. No other values appear.

The same rework is happening in the other lab-object scripts. There, 1 becomes `Lab3D.RevType.DingDian` and 2 becomes `Lab3D.RevType.HuaDong`. That mapping is consistent across the files I'm touching, so here every `1` on an axis field becomes `Lab3D.RevType.DingDian`. The revType fields on the link property are probably being typed as that enum now. If so, the literal assignments would stop compiling, because C# does not implicitly convert a non-zero integer to an enum. That makes this file a required part of the change, not an optional tidy-up.

I could cast instead, writing `(Lab3D.RevType)1`, or add a local helper. A cast would compile but keeps the magic number, which defeats the point. A helper would be one more thing to keep in sync with the enum. Writing the named member directly matches what the other scripts do. It also makes each link readable as "fixed point on this axis" without having to look up what 1 means.

The `ryRevType = 1` line in CAST-ADD-WATER is a different field from the three axis modes. I'll leave it as it is unless the build says otherwise. Whether it shares the new type still needs a look. If it does, it will need the same treatment. Values for HuaDong never appear in this file, so no sliding axis needs mapping here. The `rangeMin` assignments and the 250 mL branch are untouched and keep their current values.

The main risk is a silent change in behaviour. If `Lab3D.RevType.DingDian` does not have the underlying value 1, then any code that compares these fields with integers, or stores them, would now treat the links differently. I need to check the enum's declared values. I also need to check any consumers that still compare revType against numbers, such as switch statements or serialized data. Those would need updating alongside this file. Any remaining script in the project that assigns a literal to these fields will also fail to build, so a full compile is the practical way to find them.

A test should confirm three things. First, the project compiles. Second, for each of the six link types, the x, y and z modes on the resulting `linkToPropertys` entries are the same as before: DingDian wherever 1 was set, and defaults wherever nothing was set. Third, the numeric value of DingDian is still 1, so existing comparisons and saved configurations behave the same. A quick in-editor check would also help: put the flask into a clamp or a plug and confirm it still snaps without rotating.